The menu manager class reads worse than it should. The static lock that guards the shared name counter in the constructor is called `reqBodyLock`, which suggests it protects request bodies. Every `using` block that takes a lock declares a local variable that is never used. The `Initialize` parameter `MP1` says nothing about what it holds. I want this cleaned up so each lock's name states what it guards and the locking code carries no dead names. Behaviour must stay exactly the same, since this is a readability change and nothing else.

Today `KodiMenuManager` holds three `XLockObject` fields. `stateHashLock` and `actionHashLock` are named for what they protect. The static one is called `reqBodyLock`, but its only visible use is in the constructor, where it guards the static `BaseObjectCounter` that hands out instance names. The comment there already explains that the lock is static because the counter is shared by all instances. Anyone reading the field declaration without that context would assume it belongs to HTTP request building. I'll rename it `nameCounterLock` so the declaration and its use agree. Before that, I still need to search the project for other references to `reqBodyLock`. It is private, so any other references should be in this class, but I should confirm.

Each property setter (`Title`, `Subtitle`, `ItemCnt`, `Level`), plus `SetListSpecificFunctions` and `TriggerStateChangedEvent`, uses `using (XLock aXlock = new XLock(stateHashLock))`, and `aXlock` is never read. C# allows `using (new XLock(...))` with no variable. The disposable is still created, and `Dispose` still runs at the end of the block, so acquire and release timing stays the same. I prefer this to keeping the variable and silencing an unused-variable warning, because there is nothing to refer to. Dropping the name makes it plain that the block exists only for its scope.

`Initialize(KodiMediaPlayer MP1, ...)` becomes `mediaPlayer`. A parameter rename can break callers that use named arguments (`MP1: x`), so I need to check call sites across the project. Positional callers are unaffected. The body only uses the parameter to assign it to `ParentClass`, so that one line changes with the rename.

There are no new edge cases. Lock ordering, which lock each block takes, and the keys written into `envHash` all stay the same. The static/instance split of the locks stays too: the name counter lock remains static, and the hash locks remain per instance. A test should confirm that several `KodiMenuManager` instances created concurrently still get distinct, sequential names. It should also confirm that setting `Title`, `Subtitle`, `ItemCnt` and `Level` still puts those keys into the changed-property set that `TriggerStateChangedEvent` reports. If both behaviours hold before and after, the refactor is faithful.